Lua scripts cannot reach two core game classes: the `GameMain` controller and the `ObjectFactory` pool. UI and gameplay logic written in Lua therefore can't:

- load views or add panels;
- look up registered objects;
- check whether the pointer is over UI;
- read the UI root or main camera;
- adjust settings such as the new server port.

Lua also can't spawn or despawn pooled models by name. All of this is wanted from Lua under the same class and member names as in C#, so scripts can drive screens and models without C# glue for each case.

The binder registers a fixed set of wrapped types, including PackageFile, PackageFileItem and UnityEngine.MonoBehaviour. Neither GameMain nor ObjectFactory is among them. A script that touches `GameMain.instance` or `ObjectFactory.Instance` therefore finds nothing behind those globals and fails. The classes already exist in C#; the problem is only that the Lua state never learns about them.

The fix follows the binder's existing pattern. I'll add a wrap class for each type and call their `Register` methods next to the MonoBehaviour registration. Both are probably MonoBehaviours, so registering them after their base type seems the safer order, though I should check that the binder depends on ordering at all.

I'm not taking either of the other routes the code suggests:
- Hand-written global helper functions would spread a second API across the scripts.
- Reflection-based access at runtime would give scripts a different calling style from every other wrapped class.

The wraps need to cover a mix of member kinds:
- static fields that are read and assigned: `uiRoot`, `newServerPort`, `modelDefaultAngle`;
- the static `instance` and `Instance` accessors;
- instance fields: `mainCamera`, the underscore-prefixed `_lastViewFile`, `modlePool`;
- instance methods taking strings and GameObjects: `LoadView`, `AddPanel`, `GetObjByName`;
- `ObjectFactory`'s `Spawn(name, a, b)`, which returns a Transform, and `Despawn(poolName, transform)`;
- the static `IsPointerOverGameObject`, which takes a Vector3.

The edge cases I care about:
- Scripts will likely pass a plain Lua table such as `{x=…, y=…, z=…}` to `IsPointerOverGameObject`, so the wrap's argument conversion must accept that.
- `GetObjByName` for an unknown name must come back as nil, not an error.
- Assigning `newServerPort` from Lua must actually write the C# static.
- The pool name `'Modle'` is spelled oddly but is what the factory uses, so scripts must use it exactly.

A test for GameMain should start a client with a Lua entry script and reach the start screen. It should then place an Image blocker at screen position (1000, 1000) and call `GameMain.DoStart()` from Lua. From the Lua side it should check:
- the root passed to the entry equals `GameMain.uiRoot`, and the camera equals `mainCamera`;
- after `LoadView`, the last view file is recorded and a `UI_MessageBox(Clone)` appears under the UI root;
- `modelDefaultAngle` reads 52;
- `AddPanel` returns true and parents the object under GameMain's transform;
- `GetObjByName` finds the panel and returns nil for a missing name;
- the pointer check is true over the blocker and false at x = 1200;
- the port assignment is visible from C#.

A test for ObjectFactory should write a minimal zipped cube prefab into StreamingAssets and spawn `'Cube'` from Lua. It should check that the result:
- is active, with an x rotation of 52;
- becomes inactive after `Despawn`;
- is the very same Transform on the next spawn, proving pooling;
- is parented to a SpawnPool that is the factory's `modlePool`.